The search wrappers over the Helm COM objects repeat the raw "unset filter" values, the string "!$%NULL%$!" and the int -777745684, as literals in many files. This makes calls hard to read and lets a typo slip in unnoticed. Each sentinel should be defined once and referred to by name everywhere.

Right now the folder and group search methods in this class, SearchGroups, SearchUsersByGroup and SearchUsersByFolder, pass "!$%NULL%$!" to tell the COM SearchEx layer that a string filter is unset. The other wrappers do the same, plus -777745684 for unset int filters, as with the domain aliases, FTP accounts, plans, IP addresses and users, while the DNS record and sub-domain searches pass only -777745684. A single mistyped character in any of these copies would quietly become a real filter value instead of "unset". So I'll put both sentinels on Utils, as NullString and InvalidId, and replace every literal with them. A per-class constant would just spread the same duplication around.

The values must stay exactly the same, because the COM side matches them literally. Each argument must also stay in its current position. In the log call, the caller's logType still goes last. Some comments quote the raw literals, such as the ones in the domain, IP and DNS searches, and those probably need updating too. Any remaining literal copies in other files still need to be checked. A test should confirm that the two sentinels keep their exact values and that searches still return unfiltered results.